Many source files in the PelnoLor.Base BO code carry using directives for namespaces they no longer reference, including BrinoLin basic-entity namespaces and IXRORO ones. This clutters the headers and may keep some assemblies looking like real dependencies. Drop the unused imports so each file names only what it uses.

Right now this file imports seven BrinoLin namespaces under DataTypes and the BasicBaseModules tree, plus PelnoLor.Base.Interface and IXRORO.Common.PCSWReply. I believe nothing in the file resolves a type through them anymore. What it probably still needs is System, the DeviceApplicationModuleBuilder interfaces, DesignByContract, the OCPBase, Common, Port, SessionHandling and BO.Interfaces namespaces. So I keep those and remove the rest. The same cleanup is going on across the other BO files. It is not only a header trim: one file in the sweep also changes a SequenceImplementationFound attribute from OnlyOne to Required.

The risk is an import that looks unused but supplies an extension method or an attribute type. Dropping it would then break the build, or quietly bind a call to a different overload. Before I remove each one I want the compiler or the IDE to confirm it is truly unused. Since the file's behaviour should not change, there is no new test to write. What matters is a clean build and the existing tests passing. I also need to check that no project still pulls in IXRORO only for this file. Whether to drop that project reference is a separate decision.